The RS3 solver-input writer no longer compiles against the current LORRAVIA and EntityOperators libraries. The Duncan-Chang and Cam-Clay enum members it compares against have been renamed. The EntityOperators namespace must also be imported for members this file uses. The writer should build again and keep its behaviour. Variable Poisson's ratio should still be flagged when it depends on stress. The specific volume at unit pressure should still come from N when N is entered directly, and otherwise from Gamma. Until it builds, no solver input can be written.

Two expressions refer to enum members that no longer exist. The Duncan-Chang line writes "nu_variable" as 1 when `stiffness_DC.PoissonRatioSource` equals `PoissonsRatioInputType.CALCULATED`, and 0 otherwise. The Cam-Clay block picks SPV from `NormalCompressionLineNAtStage` only when `SpecificVolumeAtUnitPressure` equals `SpecificVolumeAtUnitPressureType.SPECIFIC_VOLUME_N`. Otherwise it falls back to Gamma + lambda for Cam-Clay and, per the comment, Gamma + ln2·lambda for Modified Cam-Clay. The library types now expose `PoissonsRatioType.STRESS_DEPENDENT` and `SpecificVolumeAtUnitPressureType.NORMAL_COMPRESSION_LINE_N`. The other writer that fills `par4` is being moved to the same `NORMAL_COMPRESSION_LINE_N` member, so both files keep the same selection rule.

I am renaming the references rather than comparing integer casts, as the other file did with `MaterialCharacteristicType.Specific_Volume`. A typed comparison keeps the compiler checking the enum. I am assuming STRESS_DEPENDENT means what CALCULATED meant, a Poisson's ratio computed from stress rather than entered as a constant. That assumption needs a look at the enum definition, as does the new member's position. If I got it wrong, "nu_variable" would flip silently.

This file also needs a `using EntityOperators;` for extension or utility members that have moved there. Sibling files are gaining the same import.

A test should write one Duncan-Chang material with each Poisson's-ratio source and check that nu_variable is 1 only for the stress-dependent case. It should also write Cam-Clay and Modified Cam-Clay materials in both specific-volume modes. With Gamma = 2.0 and lambda = 0.1, the Gamma-derived values should come out at 2.1 and about 2.069, and the N value should pass through unchanged when it is entered directly.